The plan executor's check for which mail filter actions change a message's folder still uses action names that no longer match MailFilterActionType. Moves, archiving, junking and deletes need to be recognised correctly so they are split off and limited to one per request.

IsFolderChanging decides which rule actions get split off and limited to one per request, like the moves. Today it tests for MoveToFolder, MoveToArchive, MoveToJunk, MoveToTrash, CopyToFolder and Delete. RuleTargetAsync, in the other part of this partial class, now switches on MoveToFolder, Archive, Delete, AlwaysMoveToInbox and AlwaysMoveToJunk. So this predicate is probably out of step with the enum, and it either fails to build or misses real actions. I am matching it to those members: MoveToFolder, Archive, AlwaysMoveToJunk, Delete, and PermanentlyDelete as well, because a hard delete takes the message out of its folder just as a soft one does.

There is no copy member in the new set, so I am dropping CopyToFolder. The doc comment now only says that deleting counts as folder-changing. I am keeping the single pattern expression instead of reusing RuleTargetAsync's special-folder switch, because that switch has a different purpose. Tests should check that Archive, AlwaysMoveToJunk, Delete and PermanentlyDelete are each treated as folder-changing and split off, and that a plain flag action is not.